The writers list screen has confusing names: the service fetch method is misspelled as "GetAllwiters_Service", and the list click handler is called "OnlistItemClick1" for no reason. The same leftover naming shows up across other screens. Clean these names up so the code reads clearly and stays consistent across activities, without changing behaviour.

Today this activity loads writers through GetAllwiters_Service, a private async method that wraps the service call in Task.Run. When the network check passes, BindWriter awaits it and feeds the result into a WriterItemAdapter. The pull-to-refresh ListView's ItemClick is wired to OnlistItemClick1, which ignores position 0, probably because that row is the header. Nothing is broken. The names are just a typo and an odd "1" suffix, and the same suffix sits in the video, survey and writer-detail screens.

I'm renaming the method to GetAllWriters_Service and the handler to OnlistItemClick. I'm not changing any logic. Each rename has exactly two sites in this file, the declaration and its one use, so I update both together. Because the handler is protected, I should check whether any subclass refers to it by name before renaming. I'm doing the matching renames in the sibling activities and in ServiceAPI in the same pass, so the project stays consistent. There is no behaviour to test. A clean build, plus a check that tapping a writer still opens it and that the header row is still ignored, is enough.